The page's messenger subscriptions for the select-page-change action and the hide-first-enter-canvas signal no longer compile against the current messaging API. The page must still receive these string messages, only on their own named channels, so navigation and canvas hiding keep working.

The constructor subscribes through WeakReferenceMessenger.Default.Register<string>, passing the recipient, a MessageToken value and a handler. That form names only the message type, so the token type cannot be bound. The single-generic registration probably expects just the recipient and handler on the default channel, and this call either fails to build or does not bind to a token-aware overload. Other files need similar build fixes, such as logging through LogUtils and calling ToList() before ForEach, which points to a wider cleanup after a library or type change. I do not want to drop the token: both subscriptions carry string messages, and on a single default channel the second registration by the same recipient would throw.

I plan to state both generic arguments, message and token, as string. This assumes MessageToken.SelectPageChangeAction and HideFirstEnterCanvas are string constants. I still need to check that every sender passes the same token type, because a mismatched token type silently delivers nothing. A test should send each token and confirm that only the matching handler runs: selectPageChgAct gets the payload, and HideFirstEnterCanvas ignores it.